The worm comment in the scene setup only says the worm catches a car that does not boost away. It does not say what happens to a car that stays fast. The documented behaviour should match the game and be covered by a test. A car kept clear of zombies should outrun the worm to the first station at 800 m, be parked there, and the run should end in the garage state.

The scene setup gives the worm two speed profiles. At first it runs at 0.25–0.35 of the car's speed. From 60 s or 100 m it rises to 0.4–0.55. The current comment says that from 100 m the worm "runs faster, so it closes in… and catches a car that does not boost away." That wording suggests any car is caught unless it boosts. From the new test's comment, zombie crashes are what halve the car's speed. So a car that avoids zombies probably keeps full speed and stays ahead of the worm all the way to the first station. I'm correcting the comment to say the faster worm catches a car slowed by crashes, and that a clear car outruns it to the station at 800 m. I'm not changing the speed numbers, because the behaviour is already what we want.

A test should pin this down. It spreads zombies far apart by setting a large zombieAddDistanceAdjust, then runs up to 60 seconds while the game is in the run state. It then asserts:
- the game state is InGarage;
- distance is above 780, and old road pieces have been recycled;
- the first-station time is recorded in MissionSystem;
- after a few more seconds, the car is within 3 units of parkStage and nearly stopped;
- the camera is CarStatic.